The using list at the top of the SetupLogBook view model in EngineLogBook carries namespace imports that nothing in the file uses. They clutter the header, draw analyzer warnings and create false dependencies on other areas. The file should import only what it uses, and it should build and behave exactly as before.

The file in EvraTo.Framework.EngineLogBook.ViewModel.Start.SetupLogBook imports several namespaces that nothing in it references. These are DataServices.Shared.DTO.Configuration, DTO.Maintenance, Enumerations.Maintenance, Framework.Common.Service, ViewModel.NavigationFlow and ViewModel.ValidationRules. They probably hang on from code that moved or was deleted. Other view models across the solution have the same clutter, so this is one part of a broader cleanup, not a standalone fix. I am removing imports only and leaving the class body as it is.

The risk is an extension method or an unqualified type name that resolves only through one of these namespaces. I'll let the compiler and the IDE's unused-using analysis decide, not my reading. If anything fails to resolve, that import stays. Shared.Enumerations, Vessel enumerations, ViewModelBase, the resource namespaces and Common.ViewModel still appear to be needed, so I keep them. No new test is needed. The proof is a clean build with no new errors and the existing tests still passing.